Several test classes each carry their own copy of the code that swaps Console.Out to record what the game prints during an action. FightTests even borrows the helper from AdTests. I want one shared way to capture printed output, so the test classes stop duplicating or cross-referencing each other's helpers.

In MenuTests, Printed saves Console.Out and points it at a fresh StringWriter. It then runs Game.Run(command), restores the console in a finally block, and returns the trimmed text. AdTests has its own Capture that does the same job. FightTests reaches into AdTests.Capture, which ties the fight tests to the ad test class for no good reason. The static Game helper class is where the shared test plumbing already lives, so I'll put a Capture(Action) there. It keeps the save, swap, try/finally restore sequence and returns the raw, untrimmed string. Returning it raw matters because AdTests concatenates several captures and splits the combined text.

Printed then becomes a one-liner that passes its command to Game.Capture and trims the result. Its behaviour stays the same, and so does the restore-on-exception guarantee. In AdTests, every Capture call has to become Game.Capture, and AdTests' own Capture should probably be deleted once nothing uses it. FightTests switches to Game.Capture as well. No new test is needed: the existing tests that assert on printed output are the check.